When an existing customer estimate is loaded on the estimate screen and saved again, any edit to its name is silently discarded. The fee, text, memo and other fields update, but Ename keeps its old value. Users expect a rename to stick like every other field. The test for the existing-estimate save path should also cover a changed name.

The save routine inserts a new row when there is no key, and otherwise runs an update on csEstimateCust keyed by Einc. The comment there says the update keeps the Create* stamps and replaces only the Modify* ones. Its set list covers NewYes, Ekind, EstMemo, MaxCnt, EstFee, EstTxt and the modify stamps, but not Ename, so a rename never reaches the database. The insert path probably already binds @Ename. If so, the fix is to add Ename = @Ename to the update's set list, next to the other editable columns. The Einc key stays the only row identifier, so renaming does not make a second row.

The existing test finds rows with Ename = @N using the original name. Once the name can change, that query would miss the renamed row. So I set txtEstimateCustREname to name + "수정" before saving and query with like @N, passing name + "%". That matches both the original and the renamed rows. The test should confirm there is still exactly one row and that its Ename column now holds the new name along with fee 2000. After 초기화, it should confirm that the second save inserts a new row, giving two rows under the same prefix.